The client code still sits under the old Galmeza project identity. That covers the namespace, the master-data type for the title's core units and its index, and the shared utility class. The project is being rebranded as Sentai, and this file needs to follow. The rest of the codebase is moving at the same time, and if any file is left behind, references across files stop resolving. This file also imports a serialization extension namespace that is no longer wanted.

Today this file declares itself in the Galmeza namespace. Its master-data setup registers MasterDataGalmeza/MGalmeza under EMasterIndex.GALMEZA alongside the card, skill, character and legendia entries. The weapon preload path builds its animation clip name through GalmezaUtility.GetClipName(weaponMotion.waitMotion, isMale, -1). The other files are moving to namespace Sentai, and the types and utility are presumably being renamed with them. If this file stays as it is, it compiles against names that will no longer exist. So I'm renaming the namespace, the master-data pair and its index constant, and the utility call to their Sentai equivalents. The arguments and everything else stay the same. This is a rename, not a behaviour change.

I'm also dropping the using of Extensions.Serialization.Unity, as some sibling files do. I still need to confirm that nothing in this file relies on it. Keeping an alias from the old names would leave two identities in place, so it isn't worth it.

Other things still need a look. The SENTAI value in EMasterIndex should keep whatever ordinal or key the msgpack data is indexed by, so the master loads the same file. Shader names and asset paths that embed the old name also need checking. A useful check is that the project builds, that the Sentai master table loads and exposes the same records, and that weapon preloading resolves the same clip path as before.